The security viewer no longer builds against the shared `WorkMode` enum. That enum names its two monitoring states `OnlineMonitoring` and `HistoricalMonitoring`, and it now has further modes for other parts of the system. The viewer still uses the short names `Online` and `Historical`.

The viewer should use the shared names, and the user-visible behaviour should stay exactly as it is:

- The date/time button is available only in historical mode.
- The online checkbox reflects live mode.
- The context menu offers the opposite mode.
- Historical mode pauses the data source.
- Double-clicking a trade moves the current event only in historical mode.

The viewer reads and writes `WorkMode` in several places:
- `TurnOnMode` enables `_butDateTime` for the historical value and checks `_modeCheckBox` for the online value.
- `modeCheckBox_CheckedChanged` maps the checkbox to a mode. It seeds the current date and time when the mode goes online, stores the mode in `SecParams.Mode`, and sets `SecData.Paused` when the mode is historical.
- `ContextMenu_Popup` toggles `_menuItemHistorical` and `_menuItemOnline` according to the current mode.
- `OnHistoricalClick` and `OnOnlineClick` call `TurnOnMode`.
- The trade double-click handler only moves `CurEventId` in historical mode.

All of these spell the members `Online` and `Historical`. The shared enum in `Branelix.Zalsazo.LogicalRepresentation` calls them `OnlineMonitoring` and `HistoricalMonitoring`, so these references are out of step with it.

I could put `Online`/`Historical` aliases back into the enum. I would rather not. The enum is shared and is growing: `Normal`, `Real`, `Offline`, `MODELL`, `Embed` and `Emulator` are being added. Duplicate names for the same values would make it unclear which spelling is canonical. Renaming the references here is mechanical and keeps one vocabulary.

The new members matter for how I write the conditions, because `SecParams.Mode` may probably hold one of them if something else sets it. I keep every test an exact equality against the specific monitoring member, never an inequality against the other one. With that, `Paused` becomes true only for `HistoricalMonitoring`. The date button is enabled only for that same mode, and the checkbox is checked only for `OnlineMonitoring`. For any other mode, `TurnOnMode` leaves the button disabled and the checkbox unchecked. `ContextMenu_Popup` falls into its non-historical branch, exactly as it would for online. The checkbox handler itself can only produce one of the two monitoring values.

Other viewers and parameter classes that refer to `WorkMode` probably need the same renaming. It also needs a look whether this file's using directives already resolve `WorkMode` to the shared namespace.

A test should pin down the following:
- Toggling the checkbox off yields `HistoricalMonitoring` in `SecParams.Mode`, `SecData.Paused` true, and the date button enabled.
- Toggling it back on yields `OnlineMonitoring` with the data source unpaused.
- The context menu disables whichever item matches the current mode.
- A trade double-click changes `CurEventId` only in historical monitoring.